After a player binds Facebook, chooses change account, and signs back in with Facebook as the same account, the game should treat it as a fresh Facebook sign-in. It should get a new access token, record the login type as Facebook login, and still enter the hall as the same member.

The existing start test covers binding a Facebook account, confirming the popup, and pressing start game to reach the hall as the same member. It never covers signing out through `SUI_MainLoginPanel.onClick_ChangeAccount` and coming back in through the social start path. That path probably reuses state from the earlier session. The risk is that `AccessToken.CurrentAccessToken` stays the old bound token, or that `SUI_Manager_New.clientLoginType` is left at some other value instead of `SUI_ClientLoginType.FBLogin`. Then start game would log in with stale credentials or the wrong login type. The fix for that lives in the login flow outside the test, and I still need to trace it there.

In the test, I keep a reference to the token from before the sign-out. Then I drive `NewPlayerUI_OnFbStart` and `onClick_FBStart`. I press `onClick_FBStart` twice so a repeated tap is part of the scenario and can't break the outcome. After that I assert the current token is not the same object as the old one, and that the login type is `FBLogin`. The existing hall checks then pin down that the member account is unchanged.